The drawing code for particle histories uses the framework type name `Boolean` for its flags and return types, while the rest of the project mostly writes `bool`. The same mix shows up elsewhere in the viewer, for example in the title/timer routine's parameter. I want one keyword style across the codebase so it reads consistently and reviewers stop tripping over it. Behaviour must not change.

In this file, the history loop declares its local `bFlag` as `Boolean`. `plotCheck`, `plotPoint` and `plotsToLine` are all declared to return `Boolean`, and `plotPoint` and `plotsToLine` declare their local `bFlag` the same way. Yet `plotCheck` already declares its `plotFlag` as `bool`, so the file mixes both spellings. In C# `bool` is just the keyword alias for `System.Boolean`, so the two are the same type. Switching spellings changes nothing at runtime and touches no signature that callers see. The `using System` directive also stays in place, since other code probably still needs it.

I'll replace `Boolean` with `bool` in these three method signatures and their locals, and do the same for the `FileNameandTimer` parameter in the other file. I'm choosing the keyword rather than standardising on `Boolean` because most of the code, including the new geometry classes (`Inside` returns `bool`), already uses `bool`. A project-wide search for any other `Boolean` occurrences still needs doing. There is no logic to test. A clean build, plus a quick look that history and particle plotting with the latch filter on and off still draws the same, is enough.